Saving the protection energy page has two behaviors that tests do not yet cover. When an imported settings file sets profile B's ZSI row, that row lands among the changed settings. The device has no profile B ZSI key, so nothing should be written for it, and profile A's ZSI must not be touched. Separately, the MCCB smart protection page must still build its rows if the unit is lost after the dashboard read and no valid ranges come back. Both cases need tests so they do not regress unnoticed.

The existing energy save test sets up a SettingsProtectionEnergyViewModel through reflection. It enables dual settings, fills SettingsChanged with profile A and profile B edits built by a small Edit helper, and runs SaveDeviceSettings. That call ends in a TargetInvocationException wrapping a FileNotFoundException from the WPF part of Init. The test then rereads through ProductService and checks the LTD curve write of 5 and the Product fields. None of its edits is a ZSI row, so it says nothing about what happens to a profile B ZSI change.

The case I want to cover is an imported file that sets profile B's ZSI_Std. The device has only one ZSI key, so the worrying outcome is that the save code maps a profile B ZSI change onto that key and overwrites profile A's ZSI. I still need to look at how SaveDeviceSettings dispatches ZSI_Std by profile, to confirm what the test will meet. Either way, the behavior to pin is simple. No "Logical Selectivity Short" write happens at all.

To make the scenario realistic I won't build the ZSI row with Edit. That helper hardcodes SettingType LongDelay, which a real ZSI row probably does not have. Instead I invoke the private InitDefaultValuesProfileB to get the page's own profile B collection and assign it to DeviceSettingEnergyProfileBList. I take the ZSI_Std row from it, set ActualValue to "ON", and add that same instance to SettingsChanged, as an import would. I also set DeviceSettingEnergyList to an empty collection. The save path probably walks or searches the profile A list and would fail on null before it reaches the case under test. An empty list keeps profile A free of any ZSI row the code could fall back on.

The assertions about the existing data stay as they are. That means the LTD curve write of 5, the dual settings and digital input tuple, and the profile A and B readback values. Together they show the extra row does not disturb the other saves. I add one assertion that the device recorded no writes under "Logical Selectivity Short". I also extend the summary comment to say why the profile B ZSI row is not sent.

The second case is SettingsProtectionMccbSmartViewModel when the device disappears mid-sequence. I write the MCCB refinement file and give trip unit type 9. I run ReadAllDataForHomePageForMccb, then dispose the fake device before ReadDeviceSettingsValuesForMccbSmart, so the range reads get nothing. After that I invoke the private InitDefaultValues on an unbuilt view model, so the WPF view-source step in Init is not involved. The edge case is that range-limited rows derive a length limit from values like Product.IrMax. With those null, building the rows could throw or produce nonsense.

The test should pin three things. Product.IrMax is indeed null, which shows the setup reached the no-range state. InitDefaultValues returns a collection rather than throwing. The LongProtectionSettings row has a MaxLenght of 0, meaning no length limit. If InitDefaultValues does not already tolerate the null ranges, it will need a guard, which I still have to check. Both tests fit the file's pattern of reflection on private members and fake device write logs. No other file should need changes for the tests themselves.